The expedition console test stands up an isolated NPC world and fires the expedition interaction at a bare, freshly created entity. It never goes through how a player actually reaches the console, so a break in building the expedition building or in wiring its console would go unnoticed. The test should instead start from a real new game's base camp, build the expedition building from the build menu, open its console, and check that the window shows the day's mission and sends the picked crew. It should also confirm that the game log records no exceptions.

Today the test creates an NpcWorld and a Hud, advances a day with NpcWorld.NextDay, and calls hud.Interact with a blank entity from ECS.EntityManager.CreateEntity plus BuildingConsoleType.Expedition. That exercises the window logic, but the entity behind the console is not a building the player could have placed. I want the test to run the real path. It starts a PlayedGame, puts the building's construction material into the warehouse through InventorySystem, and places the building with BuildMenu.Build(1, 9, 3f, 5f). Then it advances the day and interacts with that building's own console. The item id and the build arguments are specific values for this building. They should probably become named helpers later, but for now I keep them inline.

I use the BuildMenu helpers from the base-building test support and PlayedGame from the save/load support, so I need imports for both namespaces. I do not extend the NPC-world harness, because that would still bypass building placement. Since BuildMenu.Interact hands back the console it opened, the cleanup passes both the console and the window to BuildMenu.Close, replacing hud.Close. The Crew helper still creates the security and scientist members. With the other change adding a Scientist character class, that composition should hold, though it still needs a check that Crew works inside a played game rather than an NpcWorld.

The assertions stay the same. The detail view shows the day's mission, starting it empties GetAvailableMissions, and both crew members carry CrewExpeditionMissionOnDutyComponent. I add a final check that TestGame.Log contains no "Exception:", matching the earlier test in the file. This way a silent failure while building, opening or closing the console shows up. A short summary comment describes the scenario.